The refinery screen code that gathers ingredient IDs from a make definition's aList, bList and cList uses numbered loop variables (current2, current3, current4, and so on) for what is the same thing in every loop. The numbering implies a difference that does not exist and makes these blocks harder to read and compare. The loop variables should be named consistently, with no change in behaviour, so the methods read cleanly and match the tidied naming in the related item screen.

Right now each block checks whether aList, bList or cList on newItemMakeDefine is non-null and non-empty. It then copies every long into a local list and passes that list to itemRefineryItemScreen2.Updata with index 2 and the define. Every foreach declares its own numbered variable, current2 through current6. Each loop has its own scope, so the numbering is never needed to avoid a clash. It only adds noise, and it suggests the later loops depend on earlier ones when they don't.

I'll rename every one of them to plain current, the name the unnumbered loop before them already uses, and touch nothing else. Since the variables are scoped to separate, non-nested loops, the compiler has no conflict and the order in which IDs land in the list stays the same. I considered merging the three near-identical blocks into a helper or a chained AddRange. I'm leaving that aside to keep this a pure rename that is easy to review. The related refinery item screen gets the same treatment, with current in the ID loops and bagItem for the ItemInfo loops. I should skim the rest of the file for other numbered leftovers. No new behaviour needs a test, but a check that Updata receives the same IDs in the same a, b, c order would confirm nothing shifted.